The crawling detector no longer fits the player it runs on. It still asks about cutscenes, walking states, items in either hand, head pitch and the enter-tunnel prompt, and it only checks a left and a right tunnel entrance. We want crawling to be cancelled while the player plays an interaction animation, and to be blocked while running, sprinting or holding a selected item. Heading into a tunnel should still force crawling. That approach should be judged against every mapped entrance by how near the player is and which way they face.

Today CheckIfShouldBeCrawling returns false at once if player.IsInvolvedInCutscene(). It then computes whether the player is about to enter the tunnels. If not, it refuses to crawl in several cases: when WalkingState is neither Walking nor Crouching, when either primary hand holds an item, or when the pitch in PlayerFaceRotation.x reaches 80 degrees either way while IsEnterMaintenanceTunnelPromptVisible() is true. IsPlayerAboutToEnterTunnels only looks at entrancePositionMapper.left and .right. It counts each one whose maintenanceTunnelEntrance reports EntranceIsPlayerTargetingPosition. These are the wrong questions for this player. Its state now lives on PlayerController, Inventory and InteractionAnimations, and the mapper holds entrances in a Map rather than two fixed sides.

I keep the overall shape, which is an early cancel, then tunnel entry overriding the blockers, then the blockers. I swap each input for one that fits this player. An active interaction animation, via InteractionAnimations.IsPlayingAnimation, takes the cutscene's place, and I guard it against a missing component. Running or sprinting on PlayerController, or a non-null Inventory.SelectedItem, takes the place of the walking-state and hand checks. I drop the steep-look and prompt check entirely, because I have nothing trustworthy to rebuild it from. I could chase a per-entrance targeting flag again, but measuring geometry directly is simpler and works for any number of entrances. So for each value in Map, I take the vector from the player to EntrancePoint. I count the entrance if its length is at most entranceMaxDistance and the dot of transform.forward with its normalized direction is at least entranceMinDotValue. Both thresholds need to be tunable fields.

On edge cases: the mapper being null still counts as no entrances. If the player stands exactly on an entrance point, the normalized vector is zero and the dot is zero. Whether that counts then depends on entranceMinDotValue being at or below zero. The PlayerController property uses a null-conditional cast, so it can yield null. How it behaves here when no controller is present still needs a look. The unused utility usings can go.

A test should pin down several things. A playing interaction animation blocks crawling even at an entrance. Facing an entrance within range forces crawling even while sprinting or holding an item. Facing away, or standing just past entranceMaxDistance, does not count as entering. Running, sprinting or a selected item otherwise prevents crawling.